One rounded corner in this vector symbol renders wrong. The two curve segments around the point at 26.4, 40.0 bend the opposite way from the similar rounded corner lower down, and they look flatter. The corner should match the symbol's other joints so the outline reads cleanly.

The outline runs as a line to 29.4, 41.2, then two VCurve segments through 26.4, 40.0 and 23.5, 41.2, then a line to 17.6, 47.1. A little further on, the corner at 16.4, 50.1 and 17.6, 53.0 is built the same way, with a third argument of -1.7 on the first curve and 1.7 on the second. The problem corner uses 1.0 and then -1.0. The fourth argument, -20.7, is the same on both corners. I read the third argument as probably the bend direction and strength. If so, this corner is both inverted and weaker than its neighbour, which would explain why it pinches the wrong way.

I plan to give this corner the same -1.7 then 1.7 pair that the neighbouring corner uses. I will not invent a new magnitude, because matching keeps all the rounded joints consistent. The curve at 41.7, 20.8, which is still 1.0, probably needs a look too, but I will leave it alone. The check is visual: render the symbol and confirm this corner rounds the same way as the one at 16.4, 50.1.